The Antarctic player class doesn't fit this level. It reaches into systems the level doesn't have: an "effigy" body, a current-body chain, generator tasks, a crosshair, a job dictionary with an astronomer special case, and door chromatic aberration. Its component properties are probably never filled in, and the freeze value never reaches other copies of the player.

The player should find its own components and send the local freeze value to the server from time to time. The body light should follow only local input. Hiding should toggle the level's vignette and play the low-pass audio transitions. The objective-tablet check should use the player's own tablet.

Right now PlayerAntarctic gets its controller through `Effigy.TryCast` and asks `EffigyAntarctic` about tripping and vehicles. It turns the body light off for every non-local copy and whenever `GeneratorTaskHolder` says the local player is at a generator. On entering a hiding spot it sets `PlayerCrosshair.CurrentState`, toggles `CameraEffects.InteractionChromaticAberration`, and switches `PlayerVision` modes. It also sets a hiding freeze target unless the job name in `GameManager.Instance.PlayerClassJobDictionary` contains "astronomer". None of that belongs to this level.

The properties such as `FreezeController`, `NoiseMeter` and `AudioOcclusionController` have private setters, and nothing visible here assigns them. So the null checks sprinkled around probably always take the null branch. `freezeSyncTimer?.Update` only advances a timer that nothing appears to create, so the freeze value is probably never sent.

I'll override `InitializePlayer`, call base first, and then find each component with `GetComponentInChildren`. The offset-modifier property becomes the core `TransformModifiersController` type. `PlayerController` casts `base.PlayerController` with a null-conditional, so it doesn't depend on an effigy.

The manual `Update()` calls on the occlusion and audio-behaviour controllers go away. `PlayerAudioBehaviourController` is a MonoBehaviour, so Unity already ticks it. Once the components are actually found, calling them by hand would run them twice a frame.

Freeze sync becomes its own step, `HandleFreezeValueSync`. It runs only for the local player with a freeze controller, and only when the timer is missing or completed. It then restarts the timer for `freezeValueSyncInterval` and calls `CmdSetFreezeValue` only if the value differs from `lastFreezeValue`. This is a simple throttle with change detection. I'm keeping it rather than sending every frame because the audio controller now reads `player.FreezeValue` directly for the freezing voice, so remote copies need the value only at a modest rate. Two edge cases: the first eligible frame sends immediately if the value differs from the starting `lastFreezeValue`, and the comparison is exact float inequality, so tiny drifts still count as changes.

For the body light, non-local copies return early and follow the synced state instead of being forced off. Tripping uses `TripAnimationController.IsTripActive`, with a null guard. The force-off condition shrinks to `VehicleInteractions.IsInsideOfVehicle`.

In the hiding-spot overrides I drop the crosshair, aberration, vision and freeze-target code. For the local player I instead call `SetVignetteActive` and the matching `AudioOcclusionController` transition: enter, exit, or monster-opened. `SetVignetteActive` guards both `VignetteController.instance` and its `vignette`, because the volume may not exist in every scene. The monster-opened override still skips base and leaves the vignette to the exit path. The tablet check becomes `Local.ObjectiveTabletController && IsActive`.

Other files have to move with this. The occlusion controller now registers with `LowPassFilterController` and takes the renamed delay fields. The crawling detector now relies on `InteractionAnimations`, `PlayerController` and `Inventory`, which only works once the properties are populated. The freezing voice reads the synced value. Whatever declares `lastFreezeValue`, `freezeValueSyncInterval` and `CmdSetFreezeValue` still needs a look to confirm that they exist.

Tests should pin down several things:
- After initialization, each property points at its child component.
- Freeze sync fires only for the local player, at most once per interval, and only when the value changed.
- The body light ignores input on remote copies and is forced off inside a vehicle.
- Entering and exiting a hiding spot toggles the vignette without throwing when no `VignetteController` exists.
- `IsLocalPlayerObjectiveTabletActive` returns false when there is no local player.